When the host sets up the earnings animator and the quick upgrades panel, the coin and crystal fly-to animations have nothing to draw: no icon prefab and no per-currency settings are wired in. Earnings and upgrade rewards should animate as icons flying to their destination, one kind of icon per currency kind, so players see what they earned.

The host's component setup already wires things by hand. It hooks the minigame's buttons and fills QuickUpgrades.upgradeSprites with one sprite per QuickUpgradeType from Resources. EarningsAnimatorManager and QuickUpgrades both have a private _currencyAnimationImagePrefab field, and the earnings animator also has a private _currencyAnimDataList, and none of these is set here. The animators probably fall over or show nothing when they try to spawn icons. Since the fields are private, I set them by reflection with BindingFlags.Instance | NonPublic. For the prefab I load "Currency icon" and add a CurrencyAnimationImage component to it.

For the data list I go over every CurrencyAnimType value, the same way the upgrade sprites go over QuickUpgradeType. Each entry gets its sprite from "Currency/" plus the type name, and the animator's own transform as the destination. It also gets a step of 10 and at most five images, which is what the scripts' comments describe. One thing to check is that AddComponent on a loaded asset changes the asset itself. If both components are set up, the second call probably adds a duplicate component, which is worth a look. A test should check that each CurrencyAnimType has exactly one entry with a non-null sprite, and that the prefab field on both components is non-null.